Several gameplay bugs need fixing.

- Switching the follow camera to non-smooth rotation makes it look at the target upside down.
- Skipping or abandoning the rewarded video still grants the power-restoring tool. Only a video watched to the end should pay out.
- When a horse's rest timer runs out, the saved player data still says the horse is waiting.
- Once the rider has been more than 30 units from the dog, the dog never follows again.

Each case needs a regression check in the level and world tests.

The first cause I can read directly is the rewarded video. In GuiManager the result callback calls gameManager.UseTool(3) without looking at the ShowResult, so Skipped and Failed pay out the same as Finished. I will guard the call with a check for ShowResult.Finished rather than branching on each failure kind, because only one outcome should grant anything.

The rest expiry is similar. When GameManager finds the wait over, it sets Power to 100, records HorseLastPower and calls SetPlayer, but it never clears HorseWaiting. So the saved player keeps saying the horse is resting, and I will reset that flag in the same block before saving. The camera flip with smoothRotation off and the dog's permanent stop after a 30-unit separation still need a look in their own code. My guess is a look-at call with a bad up vector and a "too far" state that never resets.

The tests must pin each fix to behaviour. In the camera test, after the switch cycle I turn smoothRotation off, run a frame, and require camera.up.y > 0. In the video test I set the stub's answer to Skipped, play the video, expect power to stay at 0, then switch to Finished and expect 25. Because answer and noFill are static on the stub, the EngineTest base must reset both every test, or a Skipped answer would leak into later tests. In the waiting test I run 151 seconds past the 02:30 timer and assert SavedPlayer().HorseWaiting is false. In the dog test I move the rider 40 units away and expect Speed 0. Then I bring the rider back to 20 units and expect the dog to close to 4–5 units.